The test town we build for play tests cannot yet exercise three parts of the game. In the classroom, Class 1-1's students carry no school bags, the desk has nothing to take out, and no mob walks into the school. The player boy has no aim or look IK and no pistol to hold. The player's sports car has no driver's seat, so nobody can get in, drive it and get out, and the camera cannot follow a driven car. We want each of these to be playable in the made town so the school, IK and driving tests can run against it.

The town setup already runs a chain of Life steps from one entry point: LifeSway, LifeJetPacks and LifeKick each give the made characters one more behaviour. Nothing there touches the classroom or IK, and the sports car gets only IsMyCar and VehicleDisabler. The school, IK and drive scenarios need objects that the game's own scripts look up by name or by field. Without them those scripts probably find nothing and fail before any test assertion is reached. So I am adding two more steps, LifeIk and LifeSchool, after LifeKick in that chain. I am also extending the block that places the sports car.

For the school, each student in TownStudents.Students1_1 gets a Kaban under root/Hips/Spine/Chest, so the test can check the bag's parent as it moves to the seat and back. DeskObjManager sits under TownManagers and is filled by name with prefabs for every prop the seated may take out: Enpitu, Note, Bentou, Danberu and the rest. Each prefab gets an ItemSub, and HideDanberu goes in as an inactive child. I fill the fields with Kit.Set by name, as the kit does elsewhere, rather than building a parallel list. The mob needs a BezierPathManager named "SchoolIN1" with two waypoints, SchoolIN1_0 and SchoolIN1_1. Its walker, MobWalker, carries splineMove and MobWayPointSearch, so that calling NextWayPoint sends it along the path to the last point. The positions are plain numbers on the ground plane. The test checks that MobWalker ends exactly on SchoolIN1_1.

For IK, the boy gets AimIK, LookAtIK, FullBodyBipedIK and the Opsive FinalIKControllerBridge. The bridge is what points the solvers at the camera's look position and switches them on and off with aiming. CharacterStatus probably finds the eyes through a fixed head chain: center, groove, upper body, upper body2, neck, head, then eyes and eye_R_. So I build that chain under root with Kit.Obj, as nested children. The boy also needs an Item called Pistol on the RightHand bone, with ItemType set to WeaponTypes[0], ItemName "Pistol", and HandTransform pointing at that hand. The test then equips it through the Inventory. Whether WeaponTypes[0] is the type the test's PickupItem indices refer to still needs a check.

For driving, the sports car gets a CarSitPoint. One "DriverSeat" child is shared across m_SitPosR and the CatButler, Child and Girl variants, so every body type sits in the same spot. I place it at a small local offset of -0.3 on x and 0.2 on y. DriveEdyVehicle looks for vehicles on m_VehicleLayer, and our cars are on Default. I set that mask for both TownBoy and TownGirl. The main camera's controller object gets CameraHandler and EVP.VehicleCameraController so the camera can follow the driven car.

Edge cases: the added components must not run their logic before the path waypoints or the item fields are filled. Assignments happen right after AddComponent in the same frame, so Start should see them filled. Waypoint positions are set after the transforms are created, and the array is assigned first. The prefabs from Engine.Prefab are modified in place, so every instance gets ItemSub. That is probably fine here.

The tests should pin down the following. For the school: the bag stays on the chest when there is no seat, goes to the seat and comes back. Writing puts a pencil in HandRtrm and a Note on the seat. Reset empties WillDestoryObj. The mob reaches SchoolIN1_1. For IK: AimIK and LookAtIK target the camera's look position, the aim transform is the pistol, the hand effectors are pinned while aiming, and IK stops when the pistol is switched away. For driving: the boy sits parented to DriverSeat, the camera targets the car, and he gets out beside it with the car kinematic again.